Across the UI code, fields and helpers that hold lists use the odd word "lanrerel" in their names, for example m_lanrerel_EnhanceAbility in the role-growth transfer screen. The word is unclear and hurts readability and searching. Rename these to use "list" so the names say plainly what they hold. Behaviour must not change: the ability scroll on the transfer screen should still show one cell per enhanced ability, exactly as today.

In this class, m_lanrerel_EnhanceAbility holds the enhanced-ability entries. OnSetting_TransferInfoLayout fills it from m_enhanceData.GetLanrerel_AblityEnhance(), sets m_loopScroll_Ablity.totalCount from its Count, and calls RefillCells. OnScrollUpdate_Element then reads it by index. The word "lanrerel" has no clear meaning, so I am renaming the field to m_list_EnhanceAbility. I am also updating the doc comment on OnScrollUpdate_Element, which names the field, so it stays accurate.

The getter call has to become GetList_AblityEnhance. That means ReviewEnhanceData needs the matching rename, and the build depends on the two agreeing. The same rename runs through other classes: the alliance log list, Compose_MainUI with its SetList_* helpers and the compose module getters, and RoleGrowth_Equip's SetEquipList. Every caller of a renamed module method has to be updated together. I considered keeping the old getter as a forwarding alias. I decided against it because it would leave the unclear name in the codebase. A project-wide search for "lanrerel" will find any callers I miss. Some names may keep the old word, such as the eMain.Scroll_LogLanrerel enum member, probably because it is tied to layout bindings, and Compose_MainUI's parameter names. Those need a separate look before I touch them.

This is a rename only, so no logic should change. The index bounds still come from setting totalCount from the same list before RefillCells. A test, or a quick manual check, should open the transfer screen and confirm the ability scroll shows the same number of cells with the same text as before. A successful compile will catch any call site I missed.